The URL form is unreliable around its XMPP connection. A sent notification never appears in the voucher outbox list, so the user cannot see what went out. Reconnecting leaves the old connection open and still raising events. Roster items and presences that arrive during login are missed. Approving a partner's subscription can leave that partner's address on the presence that the status loop keeps sending. The stored online/offline status for the user and their partners is never updated. The form should record sent items, reconnect cleanly, handle early events, and keep the stored statuses current, as the ODBC form is being made to do.

Today, when the form is authenticated and the internet check passes, it calls SendXmppMessage with the JSON notification and then appends the exchange to the per-party httpMessage.txt log. Nothing adds the sent item to LvVoucherOutbox, and the Bool flag is left untouched. So the user sees the message in the log text but not in the outbox list. I want to add a row right after a successful send. It uses msgID, the ledger name from dr(0), vType in upper case, today's date in dd-MM-yyyy, the Remark, and a trailing 2. The 2 is probably a status code, and I still need to confirm what LvVoucherOutbox_Load does with it. This code can run off the UI thread, so I check InvokeRequired and use BeginInvoke with LvVoucherOutbox_Delegate, calling the method directly otherwise. I also set Bool = True here, which I take to be the success flag the caller reads. The ODBC form's send path gets the same treatment so both forms behave alike.

The connect routine builds a fresh XmppClientConnection every time without touching the one it replaces. The old object keeps its socket, and its handlers stay wired to this form. After a reconnect, a stale connection could still fire OnPresence or OnMessage into xmpp_Onpresence or xmpp_Message. Before the new assignment I remove the three handlers from the current xmpp and call Close on it. RemoveHandler on a handler that was never attached is harmless. That matters on a first connect, or after an earlier attempt failed before the handlers were wired. Whether Close throws on a connection that never opened still needs a check. The routine is inside a Try, so a failure there would probably abort the reconnect rather than crash, which is not what I want, so I will confirm it.

The handlers are attached only after the authentication polling loop finishes. The roster and the first presences usually arrive straight after login, often before that loop notices Authenticated. Those events are lost, and the friend list can start out incomplete. Moving the AddHandler calls to just before xmpp.Open fixes the ordering. I could move them only to after Open returns, but the events can come on the connection's own thread at any point after Open, so before Open is the only placement with no gap. Once connected, I record the user as Online through ObjConMod.UpdateStatus.

In the subscribe branch of xmpp_Onpresence, the code sets To and Type on a variable p that it does not declare there. That is probably the form-level presence the status loop sends repeatedly. After an approval, that shared presence carries the partner's address and the subscribed type, and the next status broadcast goes out wrong. A local New Presence for the reply keeps the shared object clean. Clearing fields on the shared one afterwards would leave a window in which the loop could send the wrong values.

For partner status, I call UpdateStatus with the key "user#partner". I set it Online in the branch I take to be the available case, next to where LvFriendListLoad runs and Button1 is re-enabled. In the other branch I set Offline, but only when pres.Type is unavailable, so other presence types do not mark a partner offline by mistake. I still need to check what UpdateStatus expects for that key format.

A test should pin several things down. A successful send adds one outbox row with type upper-cased and the trailing 2. A reconnect leaves the old connection closed and delivers each event once, not twice. A roster item arriving before authentication completes is still handled. After a subscribe approval, the shared presence has no To address. Finally, available and unavailable presences flip the stored partner status, while other presence types leave it alone.